When a K3000Access session logs out, the service app's async worker is only stopped after the server has accepted the logout. Its final flush therefore goes out after the session has ended. Any data the worker still holds should reach the server while the session is valid.

Right now Logout calls ms_WebServiceProxy.Logout() first. Only when logoutResponse.Success is true does it call StopServiceApp(), which blocks until the async thread finishes, and then dispose the proxy. The worker's last flush therefore runs against a session that has already closed on the server, so that work is probably rejected or lost. I'll move StopServiceApp() ahead of the Logout call, still inside the null check on the proxy. Disposal and nulling stay behind the success check, so a failed logout still leaves the proxy in place for a retry.

One side effect is that a failed logout now leaves the service app stopped rather than running. I need to check that a second logout attempt, which will call StopServiceApp again, handles an already-stopped app without error. Other callers that expect the app to be running after a failed logout also need a look. A test should confirm that the worker's final flush completes before the server receives Logout, and that a retry after a failed logout works.